A few extension helpers and the event reporting service carry noise: temporaries that are assigned once and returned or passed on right away, and a null-conditional fallback in the array index check that reads as if it changes behaviour. Reviewers stumble over these. The code should be tidied so each method states its intent directly, with no change in what any caller sees.

In the decrypt helper, the text is read into a local `plainText` inside the using block, and that local is returned once the streams are closed. `ReadToEnd` can simply be returned from inside the block, since the usings still dispose the reader, crypto stream and memory stream when the return runs. The date parser stores `DateTimeStyles.None` in a variable used only once, so passing it inline to `DateTime.TryParse` reads more plainly and parses exactly the same. In the reporting service, `ReportEvent(string key)` keeps `GetMeta()` in a local only to forward it, so I pass the call straight through.

`IndexValid` needs the most care. It casts to `Array` and then uses `?.Length ?? index`, which, if `value` were null, would make the test `index > index` and so false. Dropping that only keeps behaviour if the earlier branch that returns false already turns away null and non-array values. That is probably what it does, but I'll confirm before I rely on it, because without it a null would throw rather than return false. A test should cover a null value, a non-array value, negative and out-of-range indexes, and the last valid index. For the parser, a two-digit year such as "01.02.35" should still give 2035, and a trailing separator should still parse.